In the measured-distance list, the distance shown for a pair of survey points is wrong: it comes out as "-" or as a distance between the wrong points. It should be the 2D distance between the two named points, so the list can be trusted for cadastral checks.

The method takes two point names, name1 and name2, and is supposed to look each one up in Documento.Survey with FindPointByName. Each lookup fills topoPoint1 or topoPoint2, and when both are non-null it computes Maths.Distance2D between their PointPosition values. The lookups, though, are passed pf1 and pf2 rather than name1 and name2. So the points found are not the ones the row names, probably because of a leftover or shadowed variable. When those names are not in the survey, both points stay null, dist stays 0.0, and the adapter shows "-". The fix is to pass name1 and name2 to the two lookups.

I keep the existing null behavior. A name that is truly missing should still give 0 and show "-". The ptA and ptB return values are still unused, which I leave as they are. I still need to check whether pf1 and pf2 are used anywhere else. A test should cover three cases: two known names give their real planar distance, one unknown name gives 0, and swapping the names gives the same distance.